Every call to the combat event helpers, SendEventToLogic and SendEventToCombat on iCombatLogic and ClientLogic, must spell out a target id and a data payload, even for events that need neither. That clutters call sites. These arguments should be optional so simple events can be sent with only the event name.

Right now iCombatLogic.SendEventToLogic and SendEventToCombat take eventName, targetid and data as required parameters. Only the finish callback is optional. Both just forward to the matching ClientLogic methods, which have the same required shape. Many events carry no target and no payload, so callers end up passing 0 and null by hand. I want targetid to default to 0 and data to null on both layers. I could add overloads instead, but defaults keep one signature per method and one forwarding path.

The defaults have to match on both layers so nothing changes for callers that pass explicit values. CombatSystem.BroadcastEvent's data parameter also gets a null default. Since targetid comes before data in the parameter list, a call with only a positional int still binds to targetid as before. A test should check that a call with only the event name reaches DealWithEvent and BroadcastEvent with 0 and null.